In the UK (and Swiss quick-connect busbar) markets, moving a product with Move right or Move left on the distribution board does not work correctly. The moved breaker's position on the rail is not recalculated, and the move is not saved to the project file. After reopening, the board no longer matches what was shown. A move should update every product's rail position and persist those positions.

At the moment the move commands call `_movingAlgorithm.DoMoveRight` or `DoMoveLeft`, and on success they go straight to refreshing buttons and placeholders. Nothing recomputes the `RailPosition` values of the products on the rails, so a breaker moved past an RCCB keeps a stale position. In the project service, the UK and Swiss-busbar branch calls `RebuildElectricalTree()` and returns early. Its own comment says it returns before saving, so in those markets the move never reaches the file. I'll call `_currentProjectService.UpdateProductsPositionsOnAllRails()` right after a successful move in both directions, so positions follow the new order. I'll also save the project in that early-return branch, while still skipping the sorting and rule validation. Adding a save only in that branch keeps the other markets on their existing path.

The UI test starts from the GB sample. The existing expected reference order needs revisiting: I now expect SB240 to come first. The test long-taps the breaker just left of CD240 and moves it right. It then checks that the breaker sits right after the RCCB, at `rccb.RailPosition + rccb.Width`. Finally it checks that the positions saved in the project JSON match the on-screen rail positions.